The reload animation events in playerAnimPropsManager hide and show the equipped weapon's magazine by indexing player.weapons. That no longer matches how the player keeps its weapons, which are held in two named slots. Mag-out and mag-in should act on the weapon in whichever slot is currently selected.

Today takeMagToHand and reloadMag look up the current gun as player.weapons[player.curSlotNumber - 1] and toggle its mag object. The player controller probably now holds its guns as slot1 and slot2 and no longer offers a weapons array. If so, the array lookup is the problem: it cannot reach the gun that is actually in the player's hands. I'll check the controller to confirm. The fix is to pick slot1 when curSlotNumber is 1 and slot2 otherwise, then toggle that gun's mag, keeping the fake hand magazine and the magOut and magIn clips as they are.

There is an edge case. Any slot number other than 1 falls through to slot2, and an empty slot would throw. I'll check that reload can only fire with a gun equipped. A test should reload with each slot active. It should assert that during the animation only the selected gun's mag is hidden while the fake mag is shown, and that the gun's mag is shown again afterwards.